The radial-velocity conversion panel's Go button does nothing when clicked. Users fill in input and output names, a reference wavelength, a step and an inversion option, and expect the spectra to be converted, or to get a clear message when the numbers are invalid.

Right now btnRVGo_Click has an empty body, so the RV panel is dead even though its fields (txtRVIn, txtRVOut, txtRVLambda, txtRVIncrement, chkRVInversion) are on the form. I want it to follow the pattern of the other processing buttons I'm wiring, such as the shift handler. It gets the working directory through Get_Current_Working_Path() and returns quietly if that comes back empty. It parses lambda0 and the increment with double.TryParse. On failure it appends a message to txtOut101, in French or English depending on Global.LANGUE. If both parse, it calls Spectro.ConvertRV with the trimmed in/out names, the two numbers, the inversion flag and txtOut101 for logging.

I disable the button for the duration of the call so it can't be double-clicked, then re-enable it. I need to confirm that Spectro actually exposes ConvertRV with that signature. If ConvertRV throws, the button probably stays disabled, which is worth checking. TryParse uses the current culture, so a decimal comma versus a point depends on the locale. A test should cover these cases: an empty path does nothing, bad numbers produce the matching language message and no conversion, and valid input reaches ConvertRV with the inversion flag passed through.